The fist attack scripts carry clutter: empty hand-written constructors and trailing comments like "// method OnStateEnter" or "// class FistAttackBehavior" after every closing brace. We want them tidied to ordinary Unity style so they read cleanly and match the rest of the codebase, with no change in behaviour.

FistAttackBehavior is a StateMachineBehaviour with an empty public parameterless constructor and empty overrides of OnStateEnter, OnStateUpdate and OnStateExit. Every closing brace carries a label comment. None of this does anything. The explicit constructor only duplicates the default one C# already provides, and Unity creates these behaviours itself anyway. The brace labels are noise that goes stale when members get renamed. I'm dropping the constructor and the brace labels but keeping the descriptive comments above each override, since they explain when Unity calls each one.

FistAttack, the MonoBehaviour next to it, has the same pattern: an empty constructor and labelled braces. Declaring constructors on MonoBehaviours is discouraged in Unity, so I'll clean it the same way. Its owner field, Start and Update stay as they are. Because nothing functional changes, the check is that the project still compiles and the animator state and the component still attach and run as before.